The settings class keeps two anti-aliasing values whose names are almost the same: an integer `antiAliasing` and an FXAA preset field `m_antiAliasing`. Anyone reading or editing the class can easily mix them up and change the wrong one. The preset field should get a name that clearly marks it as the FXAA preset. Nothing else should change: the public members and the runtime behaviour stay as they are.

The class stores an integer `antiAliasing` next to a private `AntialiasingModel.FxaaPreset` field called `m_antiAliasing`. `WriteAntiAliasing` writes the preset field, a read-only property getter returns it, and the code that applies post-processing uses it. That code builds a fresh `AntialiasingModel.Settings`, sets `fxaaSettings.preset` from the field, forces `Method.Fxaa`, assigns the result to each profile, and logs the new value. The two fields differ only by an `m_` prefix, so the names say nothing about which is the integer and which is the FXAA preset. I rename the private field to `m_antiAliasingPreset`.

I leave the public names alone, `WriteAntiAliasing` and the property, so that no caller elsewhere has to change. Every use of the field inside this file moves to the new name: the getter, the writer, the preset assignment and the log message. The log text comes from the preset's `ToString()` and does not change. If this type is serialized, or anything reaches the field by reflection or by its name, the rename could drop stored values, and that is probably worth a check. A test should confirm that a preset written through `WriteAntiAliasing` comes back unchanged from the getter and ends up as the FXAA preset on every applied profile.